The preset logic that aligns the internal preamp state with the preampable frequency uses a local flag named `preamperIsAvailable`, which is a misspelling. The name should read naturally as preamp availability, so the code is easier to read and search, with behavior unchanged.

In the preset path, the code reads "PreampMaxFreq" from m_platformDBItems and sets a local boolean to false when that value is 0. When the flag is false, it disables the "Internal Preamp" and "Internal Preamp Band" parameters it fetched through DataDictionary.SafeGet. The flag is called `preamperIsAvailable`. "Preamper" is not a word, and it does not match the "Preamp" wording used in the database key and the parameter names. Anyone searching for preamp-related logic could miss it.

I am renaming it to `preampIsAvailable` at its declaration, at the assignment inside the zero check, and in the negated condition. The variable is local to this method, so nothing outside it can refer to it, and a plain rename cannot change what the code does. The zero comparison and the enabled-flag handling stay exactly as they are. No new test is needed; the existing preset behavior, where the preamp is disabled when PreampMaxFreq is 0, should simply keep passing.